The test for the alternate status word label is unreliable. The status is now read over SDO only when the user enables that polling. The test should switch it on, wait for the exact expected text, and leave the form as it found it.

Right now the test shows the form, grabs labelAltStatusWord, and ticks TimerRefresh_Tick until the label text starts with "0x". Then it asserts the text equals "0x327 ready". There are two problems. The refresh path probably only reads the alternate status word when checkBoxEnableSdoStatus is checked, so the label may never fill in. The loose StartsWith("0x") condition can also stop ticking on an intermediate value and then fail the exact assertion.

I will check the checkbox before ticking. I will also make the TickUntil predicate match the assertion exactly, so the loop waits for the real target value within the same 2/50 budget. The form is probably shared across tests, so in the finally block I will uncheck the box before hiding the form. That stops SDO polling from leaking into other tests. The test pins down that enabling the option produces "0x327 ready".